A page entry's Template attribute is lost when it is read back through the XmlReader path. SaveAsXml writes both File and Template, but reading the entry back keeps only the file name and reports Template as invalid. The result is that a saved template does not survive a save and reload. Reading the entry should restore the template, the same way the XmlElement path already does.

Right now the XmlReader overload of LoadFromXml walks the attributes. For the file-name key it resolves the page through Device.Owner.GetOrCreatePageFor, and any other attribute falls into the default branch, which reports it as invalid. The XmlElement overload, by contrast, sets _page.TGTTemplate from _keyTemplate. The two read paths disagree, and the reader path is the one that drops what SaveAsXml writes. The doc comment even describes that behaviour as intended, so the comment has to change along with the code.

The fix is a case for _keyTemplate that assigns the value to _page.TGTTemplate. I am adding it to the existing switch and not special-casing it elsewhere. If Template is absent, the template stays as it was.

One edge case: _page has to be set before Template is read. If Template appears before File in the attribute order, _page may still be unset. That needs a look. SaveAsXml probably writes File first.

The test should read back a Page with File Main.TGD and Template Basic.TGT through PageItem.FromXML and check that the template is Basic.TGT.